The forge window's weapon rows have no test showing that each row offers to check its item's recipe. The row's button should be labelled "Check" and should open that sword's recipe window. The test matters so that the forge row is not mistaken for the equip window's wear action.

The forge row reuses the equip row's layout, ItemUpper with a BtnWear button, so its button could easily keep the wear behaviour or label. I want a test that reaches the forge the way a player does. It sends OPEN_EQUIP_WINDOW with 4, clicks BtnToMakeNew on the EquipWindow, and then finds the sword's row under EquipScrollWindow_WuQi/scrollView/table by the name upper_3000401. The test should check that the button's label equals UIUtil.XLAT("Check"), the localised text and not a fixed string. After the click, a ForgeDependencyWindow should be shown whose Top/Title contains "Sword".

I build on the existing UseSwordRows and DropSwordRows helpers and call EngineLoop.Reset first, the same as the nearby recipe tests. The teardown goes in a finally block so the sword table rows are dropped even when an assertion fails and cannot leak into later tests. The row path and the item ID 3000401 probably depend on the table data the sword helpers load, so I still need to check that pair.